The test method names in the survival-and-tools tests begin with job numbers such as J22_ through J29_. The menu and level test files do the same with J1..J21, and their header comments refer to those ranges. The numbers add nothing to the descriptive names. They also tie each test to a fixed numbering scheme, so adding, merging or reordering jobs means renaming tests and rewriting comments. The test runner's output is cluttered as well. Every test name should be a plain description of the behaviour it checks, with no job-number prefix, and the file comments should no longer cite number ranges.

Each test in SurvivalAndToolsTests has a name like J22_SurvivalRunCountsKillsAndBonusThenShowsTheSurvivalMenuAndLeaderboard or J29_HelpersKeepTrophiesInputsAndLocalTransforms. The part after the underscore already says what the test does. The J-number only points into a numbering of jobs. MenuTests uses J1..J10, with J1 appearing on two different tests. LevelTests uses J11 onward, so numbers run across all three files. That numbering is the brittle part. Inserting a job in the middle shifts everything after it, or forces awkward suffixes.

I will drop the prefix and keep the rest of each name exactly as it is. I could renumber, or move the numbers into a trait or attribute, but that keeps the coupling I want to remove. The descriptive names are already unique within each class, so nothing collides once the prefixes are gone. In particular, the two J1 tests in MenuTests have different descriptive parts. I am not changing test bodies, attributes or InlineData rows. Theories keep their parameters unchanged.

The work spans three files. In this file the eight methods J22 through J29 lose their prefixes. MenuTests and LevelTests get the same treatment. Their header comments change too: "jobs J1..J10" becomes plain wording about the menu's jobs, and "Story level jobs J11..J21" becomes "The story level jobs". This file's own header, if it names a J-range, probably needs the same edit, and I should check it. I should also search the project for any other reference to the old names, such as a test filter, a runner script or documentation that lists tests by J-number. Anything like that would silently stop matching after the rename.

One edge case is that xUnit discovers tests by the [Fact] and [Theory] attributes, not by name. Renaming therefore changes no behaviour, only the reported names. Ordering might be a concern, but xUnit does not order tests by method name by default. Unless a custom orderer is configured, which I should confirm, dropping the prefixes does not change execution order. Each test sets up its own state through Run("load …") or direct setup, so the tests probably do not depend on order anyway.

No new test is needed, since this is a rename. The check is that the whole suite still builds and the same number of tests is discovered, with every one passing as before. A grep for the pattern J followed by digits and an underscore in method names should come back empty.